Placed TVs in a built base offer only the game's native home-screen apps; there is no way to watch YouTube on them. I want each TV to show a YouTube entry on its home screen. Opening it should bring up a panel with the video picture, simple browser navigation, an ad-block toggle, mute and volume steps, a status line, elapsed time and a full-screen mode. The picture should stay visible on the physical screen after the player closes the TV interface, and sound should come from the TV's position. Without this, the TV is decorative once the native apps are exhausted.

Today a TV's interface is only what the game builds: the home screen carries its own app buttons from `AppButtonPrefab`, and the canvas holds the native apps. Once the player closes the interface, nothing of ours is drawn on the physical screen. The browser connection already produces frames at `YoutubeBrowserConnection.FrameWidth` by `FrameHeight`. The helpers `BrowserCommand`, `OpenApp` and `SetFullscreen`, plus `Element`, `Button` and `Label`, exist or are being written next to this. What is missing is one routine that takes a `BuildableItem` and its `TVInterface` and builds everything a single TV needs, returning a `Binding` the rest of the code can drive.

For the home button, I'd rather instantiate the game's own prefab than draw a lookalike, so the YouTube entry matches the native ones in size, hover and layout. I then have to rename it, and all its text has to say "YouTube". That covers both legacy `Text` and `TextMeshProUGUI`, since I don't want to rely on which one the prefab uses. The icon goes on the last `Image` found, on the assumption that the innermost image is the icon slot. That is an inference and worth checking against the prefab. After the button is added I snapshot every child of the home screen into `NativeParts`, with a matching `NativeActive` array. That lets opening the app hide the whole home screen, our button included, and restore each part's earlier active state on close rather than forcing everything on.

The picture is a BGRA32 texture, because frames arrive in BGRA and this avoids a per-frame swizzle. They also arrive top-down, so rather than flipping rows on the CPU I set `uvRect` to (0, 1, 1, -1) on both raw images. The in-interface panel is sized to the canvas, 685 by about 385, with a toolbar on top and a footer below. Full screen is a separate holder whose first child is the exit button. ForwardInput relies on that position to keep clicks on the button rather than passing them to the page, so the order matters. I call `SetFullscreen(binding, false)` and then deactivate the panel, so each TV starts in a known state.

For the closed-interface case I add a second world-space canvas as a sibling of the TV's canvas. It copies that canvas's local position, rotation and scale, and its `sortingOrder` is one higher, so it draws over the native screen without changing the game's canvas. Its image has `raycastTarget` off so it never eats clicks. The audio root is parented to the item and placed at the screen's world position, so spatial sound follows the TV if it moves.

Edge cases: the font lookup falls back to the built-in `LegacyRuntime.ttf` if no loaded `Text` carries a font. The button may lack a `Button` component, hence the null-conditional. Volume steps round to tenths and clamp to 0–1, so repeated presses don't drift. The ad-block toggle only messages the browser when this binding is the selected one. If anything throws partway through, the half-built objects would leak onto the TV, so the whole build is wrapped to call `binding.Dispose()` and rethrow. `Dispose` therefore has to cope with null fields.

For testing I would pin down the following. After creation, the panel and the world root are inactive. The button label reads "YouTube". The world canvas's sorting order is exactly the native one plus one. Both images share the texture with a flipped uvRect. Volume steps give 0 and 100 at the ends. A failure injected midway leaves no extra children under the TV.